When coupon output is built for a client, the amendment lines applied for an account pull in unused billing rows from every account under that billing record, not just the account being processed. Each account's amendment amounts should come only from its own rows, so that coupon totals are correct.

Right now, inside the loop over the current record cbr, I take the indexed billing rows for amendmentCbRec.BillingRecordID (falling back to 1 when it is null). I keep only the rows where "Used" is DBNull and sort them by AccountNumber. No filter ties those rows to cbr's account, so every account processed here walks all the unused amendment rows for every account. The CalcType 0 and -1 amounts then land against the wrong account, or get consumed by whichever account reaches them first.

The smallest fix is to add a condition to the existing Where so a row also has to match cbr("AccountNumber"). That keeps the index lookup and the Used check as they are. The OrderBy becomes mostly redundant, but it does no harm. One thing to watch: the comparison uses = on object values, so a DBNull AccountNumber on either side probably makes the match fail or throw, and that needs a look. A test should use two accounts under the same amendment billing record and check that each account's coupon picks up only its own amendment rows.